The wrapper helper called from DestructNativeObject when the shared count is not 1 is named IncrementSharedCount, though it runs on the dispose path. The name misleads anyone reading or auditing the teardown logic. It should carry a name matching its release role, consistently across the wrapper classes.

DestructNativeObject reads SharedCount on the native handle. When the count is exactly 1 it destroys the node. Otherwise it calls IncrementSharedCount, which returns early on a null handle. Since this runs in a destructor, the helper is probably dropping this wrapper's share rather than adding one. The name suggests the opposite, and a reader could easily take it for a leak. I'm renaming it ReleaseSharedHandle rather than adding a second, correctly named method beside it, because a stale alias would keep the confusion alive. Behaviour stays exactly as it is: same null guard, same call site, same nativeHandle reset.

The rename has to be applied in every wrapper that uses this pattern. That includes MeshShape_StdMapNodeOfMapOfCouple and Handle_Plate_HArray1OfPinpointConstraint. The comments in DestructNativeObject and SharedCount that mention the old name need updating too. The helper bodies still need a look, so the new name is confirmed to match what they actually do. A test should show that disposing a null-handle wrapper makes no native call, and that the count-1 and other-count paths behave as before.